The image editor's arc tool refers to preference types, curve types and primitive types by member names that the shared enums apparently no longer use, so this plugin probably fails to build alongside the sibling plugins being brought up to date. Nothing about the tool's behaviour should change. The colour and point-size preferences should keep the same keys, labels and 1–256 range, and the tool should still use Bezier curves and draw its control lines and point boxes as line segments. The goal is simply to get the tool building and working again with the current names.

Right now the arc tool's nested settings class tags its four colour properties with ePrefType.Colour and PointSize with ePrefType.Int, bounded to 1 and 256. Activate calls m_curve.SetType(CurveType.CT_BEZIER). DrawControlLine and DrawControlPoint each build a PrimitiveBuilder<VertexFormatXYC> with ePrimType.LINES, sized for 2 and 6 vertices respectively. These are the only references in this file to the enums whose member names appear to have moved on, and each one will probably be a compile error against the current definitions.

The cause is naming only, not logic. The same adjustment is happening in the other arc tool file and in the colour select and sprite editor code: Colour becomes colour, Int becomes text_int, Bool becomes boolean, Lines becomes LineList, TriangleList becomes TriList. So I map each use here onto the current member with the same meaning. The colour preferences become ePrefType.colour, the point size becomes ePrefType.text_int with its 1 and 256 bounds kept, the curve type becomes CurveType.Bezier, and both primitive builders take ePrimType.LineList. It is unclear why this file spelled the primitive type as LINES in upper case when the sibling file used Lines. The intent in both is a plain line list, though, so both end up at the same member.

I could add compatibility aliases on the enums so old and new names both compile. I'd rather not. That keeps two spellings in use indefinitely and undercuts whatever consistency the renaming is after. Casting integer values into the enums would also avoid touching the names, but it would silently break if the ordering ever changed. Updating the call sites directly is small and keeps the intent readable.

The part that must not shift is everything the user sees or that is persisted. The preference key strings, the display labels and the localisation ids stay exactly as they are. The key strings all still contain "Image Editor.Tools.Arc", which the sibling file's comments say the OnChange handler matches on. The 1–256 range on PointSize is untouched. I need to confirm that text_int is really the integer entry type and not some other text variant that would drop the min/max arguments or store the value differently. I also need to confirm that Bezier and LineList are true equivalents of the old members, not similar-sounding ones with different semantics, such as a strip instead of a list. A strip would join the six vertices of the point box into one connected path and draw the wrong shape.

Beyond this file, every other use of these enum members across the plugins needs the same treatment. Searching for the old member names will probably turn up more than the files already being updated. The eMouseButtons and eLog changes in the other files fall under the same sweep, though none of those enums are used here.

For testing, the first check is simply that the project builds. Beyond that, a test should confirm that the arc tool's preferences still load and save under the same keys with their existing values. It should confirm that the point size is still clamped to 1–256 in the preferences UI and that activating the tool puts the curve into Bezier mode. It should also confirm that the control lines and point boxes draw as separate segments rather than one joined strip.